Zooming to a flight plan places the plan's midpoint off-centre: the display is switched to track up, which puts the midpoint at the forward range factor and turns the view to the track. The plan's extremes then don't line up with the view. Separately, the last recorded position is only kept at the periodic save, so pausing or exiting between saves loses the newest good fix.

The zoom-to-plan handler sets the display range, forces CurrentDisplayMode to TRACK_UP, sets the TrackUpBackground image on the toggle, and pans to a dummy BasicFeature at the plan's midpoint. Track up offsets the centre by the forward range factor and rotates the view to the track. So the range computed from the plan's extremes doesn't frame it. I'll switch to NORTH_UP and show NorthUpBackground so the toggle matches. Because the pan sets pan mode, the projection code elsewhere keeps the previous rotation while panning. Coming from track up, that would leave the view rotated. So the rotation update there also has to run in north up. The toggle icon and mode must agree, or the next tap flips the wrong way.

For the position, the save block writes position and fuel only when its timer condition holds. I'll add an else branch that updates LastRecordedLon and LastRecordedLat from gps.Position whenever the signal status is OKAY. Then a pause or exit saves the newest good fix, and a poor fix never overwrites it. Tests should check the mode, the icon and the zero rotation after the zoom, and that the stored position follows only good fixes.